The role screen's medal slot shows the player's medal id, but the slot has no picture: no icon and no quality frame. The same goes for the item in the medal tips that opens on tapping it. Medals should look like other goods, with their own icon and the frame of their colour, so players can tell which medal they hold.

InitItem draws a goods in a slot. It picks the icon and the colour frame by kind: equipment, pet (through SysTrumpVo, which always uses colour 1), and otherwise the plain item table. A medal id therefore falls through to the item branch. It probably finds no row there, which leaves the icon hidden and the frame uncoloured. The fix is one more branch for ItemType.Medal. It reads SysMedal through BaseDataMgr.instance.GetDataById and takes both vo.icon and vo.color from it. Colour should come from the medal's own row and not be fixed the way the pet branch does it. As with the other branches, a missing row should leave things as they are. I still need to check that the role screen and the tips view pass ItemType.Medal when they call InitItem.

The existing test enters the world and waits for goods 9501 in the medal slot. I will extend it to tap the slot. Then, for both the slot and MedalTipsView/item, it checks that the icon is active and that pzk's colour equals ColorUtils.colors[2], which is colour 3 for that medal. Last, it closes the tips before closing RoleView.